Line thickness in the FBD diagrams does not grow on high-DPI monitors. The digital and analog line widths should scale with the monitor's resolution, as the code comments intend (for example 2 at 144 DPI giving 3), so diagrams stay readable at any scaling factor.

LineWidth and AnalogLineWidth currently multiply the base widths (digitalLineWidth, analogLineWidth) by graphics.DpiX / graphics.DpiY. On nearly every display the horizontal and vertical DPI are equal, so that ratio is 1 and the widths never change with scaling. The doc comment already spells out the intended behaviour, 2 * 144 / 96 = 3. That means dividing by the 96 DPI baseline, not by the other axis. I'll divide by 96f in both properties. The float literal keeps the arithmetic in floating point so fractional widths survive. Both properties need the same fix so digital and analog lines stay in proportion.

At exactly 96 DPI the result equals the base width, so standard displays look the same as before. I'm keeping DpiX as the single scaling source. Unequal X/Y DPI is rare and a line width is one scalar anyway. A test should assert that at 96 DPI each property returns its base width and at 144 DPI it returns 1.5 times the base, e.g. 2 → 3 for the analog case in the comment.